Form4 has two grids over the same sample table, and several things on it do not work. Filtering the first grid from a column-header drop-down also filters the second grid. The status bar does not update after a filter is picked. The export button opens the save dialog, but choosing a file writes nothing. The grids should filter on their own, and the status bar should show the record count, the active filter and the thickness sum. Export should write the rows the first grid currently shows to an .xls file, with the column titles as the first row.

Right now both BindingSources wrap the DataTable itself. A BindingSource over a DataTable filters through the table's DefaultView, so both grids share one view. A filter set on bindingSource1 therefore narrows dataGridViewExpand2 as well. That does not contradict the comment, since each grid does have its own binding source. Giving bindingSource2 its own new DataView(d) separates the two while keeping a single table. That is less work than copying the table and keeps any edits visible in both grids. To match, GetFilterStr in the header cell should read the DataView's RowFilter rather than source.Filter, so it reports what is actually applied.

The filter headers are installed from the BindingContextChanged handlers. That event may already have fired before the DataSource is assigned, so I call both handlers directly after binding. Whether calling them twice would add header cells twice still needs a check. The status bar is refreshed in dataGridViewExpand1_DataBindingComplete. Under Mono, changing a filter does not raise DataBindingComplete, so I also route bindingSource1.ListChanged to that handler. This keeps the refresh in one place instead of duplicating it. The header cell's OnMouseDown path also probably needs replacing with a grid-level ColumnHeaderMouseClick hook so the drop-down opens reliably. The constructor wires ContextMenuStrip.Click to ContextMenuStrip_Click. I still need to confirm the grid creates its ContextMenuStrip before that line runs, otherwise it throws.

For export I use NPOI's HSSFWorkbook. It writes .xls without needing Excel installed. I iterate grid.Rows rather than the DataTable so the file matches what the user sees after filtering. I use FormattedValue through Convert.ToString so null cells become empty strings. Every cell is written as text, and hidden columns are included. I should also check whether AllowUserToAddRows leaves a blank new row in grid.Rows. FileMode.Create overwrites an existing file, which fits a save dialog that already asks about overwriting.

A test should do the following:
- Show the form and click button1.
- Pick "上海" in grid one's column "2" and assert grid one has 2 rows while grid two's source still counts 21.
- Assert the status labels read "2 of 21 records" and "[2] = '上海'", plus the thickness sum.
- Check that a second column combines filters with AND, that "(All)" drops that column's filter, and that RemoveFilter restores 21 rows.
- Export to a temporary file, read it back with NPOI, and compare the header row and the filtered rows.